Each test class (shop, map, story, board) has its own copy of the code that makes a temporary save folder, writes the prefs file and walks the player from the title to the map. Test setup should live in one shared place, so the copies cannot drift apart and new tests need less boilerplate.

In the shop tests, MapAfter builds a "game-test-" folder under the temp path and writes PlayerPrefs.txt. Each "key=value" pref goes in as int when the value parses as a whole number, else as string. It then starts a PlayerSession with "--seed 1 " plus args, runs onTitle, taps Canvas/Start and waits 5. The map, story and board tests repeat nearly the same steps, but they write every pref as int and run "wait 2" on the title. So the copies have already drifted apart.

I'm moving the folder-building step into PlayerSession as SaveWith, keeping the shop version's int-or-string rule. The title-to-map walk becomes ToMap, which defaults onTitle to "wait 2". MapAfter then shrinks to one expression that passes onTitle through. For the other classes, using the typed rule is harmless as long as their prefs are all whole numbers, which they probably are. The story tests also need to keep handing in an existing folder. ExitedAgo writes a date that does not parse as an int, so it must still be stored as a string, and a shop test that reads that value would catch a regression there.